The object table's typed lookup (fetch an object by its handle and expected object type) is reached under several different method names across the dimension, dimension-style and leader code. These include GetObjectByHandle, RecallObject and GetObjectFromHandle, even though every call does the same thing. This makes the code harder to read and search, and invites new call sites to pick yet another spelling. I want the lookup exposed under one name and every caller using it, with no change to what any property or parser returns.

In this file the lazily resolved dimension-style properties all use the same pattern. dimBlk, dimBlk1, dimBlk2, dimLdrBlk and dimTxSty each check their cached field and, if it is empty, cast the result of drawing.GetObjectTable().GetObjectByHandle(handle, ObjectType...) to Block or TextStyle. Elsewhere the same typed lookup appears as RecallObject and as GetObjectFromHandle. The arguments and casts match in every case, so the variety is only naming drift around one operation on the object table. I am settling on GetObjectOfType because it says what the second argument is for: the caller asks for an object of a given type, not just any object by handle.

I could leave the old names as forwarding wrappers. That would keep the duplication I am trying to remove and let the other spellings creep back. So I rename the method on the object table and update every caller, here and in the other dimension, style and leader files, in one pass. The compiler then finds any call site I miss. Each call keeps its handle and ObjectType argument and its cast, and no control flow around the calls changes. The dimBlk getters still skip the lookup when the handle is 0, and the cached field is still filled only on first access. The dimTxSty getter has no zero-handle guard, unlike the others. I am not changing that behaviour as part of a rename, but it deserves a separate look.

Because the change is a pure rename, the build is the main check. Beyond that, a test should load a drawing with a dimension style that references arrow blocks and a text style. It should then confirm that DimBlk, DimBlk1, DimBlk2, DimLdrBlk and DimTxSty resolve to the same objects as before. It should also confirm that a zero handle still leaves the block properties null.